In tests and editor runs, App wires up logging by hand instead of using the real WolfLogging setup, because the error types WolfLogging depends on don't exist yet. As a result, engine errors reach the logs untriaged. Known-harmless noise such as "Stale touch detected" should be dropped. EGL errors should be logged under their own error code. IOExceptions should be recorded as write-problem incidents that the app can inspect, rather than as plain errors.

App.Awake currently builds the logger list itself and calls Logger.ListenForUnityLogs(null), JBConsole.Start and the debug menus when no console exists. A comment there says this mirrors WolfLogging.Init and StartConsole, which can't be used until the UI, WolfDevice and the error types (ErrorCode, ErrorIncident, App.Errors) are available. I'm adding those error types and an Errors collection on App that keeps each incident. An incident is logged as an error, or only as a warning on the "errors" channel when it isn't flagged LogAsError. With those in place, Awake can simply call WolfLogging.Init and StartConsole, so the triage there runs in tests too. The new debug menus reference ResourceConsistencyChecker, and I still need to check that it builds. Reusing the real setup is better than copying its triage into Awake, which would drift out of sync.

The fixture has to ensure App.Instance exists rather than JBConsole.instance, because the new test reads App.Instance.Errors. Triage may now add its own lines to the logs. So the existing test should take the last log on Logger.UNITY_CHANNEL, check that the logstash lines contain the unity line rather than assuming it is last, and assert that the engine log holds that message exactly once. The new test checks three things. Stale-touch and EGL messages add no incident. The EGL line reaches logstash with an empty channel, the LogEglError code and an "Egl Error: " prefix. An IOException yields an incident whose message starts with "Error: IOException: disk full", marked as a write problem and not logged as an error.